A process-wide trade register is being introduced that hooks every account once, by name, for the life of the test process. The test host currently builds fresh Account objects on each reset, so hooked accounts go stale. The host should instead keep one set of accounts for the whole run (Sim101, Sim102 and Live7) and only clear their orders, positions and fills between tests. The live-controller tests need updating so they still describe correct behaviour with that fixed account set, including the extra empty simulation account.

Right now the controller test fixture calls TestHost.AddAccount three times, for Sim101, Practice and Live7 (the last with Provider.Broker). Each call makes a new Account and adds it to Account.All. Once the shared register hooks accounts by name, a fresh Sim101 object would never be hooked, because a Sim101 is already marked as hooked. So the host keeps static Sim101, Sim102 and Live7. Reset clears their Orders, Positions and Executions and puts them back into Account.All. AddAccount becomes NewAccount, which no longer registers anything.

For this fixture I take sim and real from the static fields. Practice stays a per-test account: I create it with NewAccount and add it to Account.All myself. That keeps the case where a sim account is recognised by its provider and not by its name. Practice is never hooked by the register here, so recreating it should be harmless.

Sim102 now always sits in Account.All without orders, which changes what the tests expect. Snapshot should list Practice, Sim101, Sim102, Live7 with IsSim true, true, true, false. The per-row counts can no longer be one Assert.All check, because Sim102 reports (0, 0, 0) while the others report (2, 1, 1), so I compare the whole sequence. PrepSimSession counts the sim accounts it touched, so its first figure rises from 2 to 3. The Live7 cancel and flatten calls should still return (0, 0). That pins down that an empty sim account is still counted and listed, and the broker account is still left alone.